Tests leak state between runs. The gyro drift estimate in ElrevanGyroCalibration keeps its head samples across tests, so a still head recorded in one test can be read as drift in the next. Each test should start with a clean estimate so outcomes do not depend on test order.

The test setup already resets static singletons. It loops over a fixed list of types, including a nested non-public type of ElrevanVideoControl, and nulls each one's static field of its own type. It also clears Application.OpenedURLs and sets gyroscope support and VRMode. ElrevanGyroCalibration holds its head samples in static System.Collections.Queue fields. Nothing empties them, so samples from an earlier test still feed the drift estimate. New tests that set Input.gyro.attitude and check HeadPosQrientation would then be affected by test order.

I plan to clear those queues instead of nulling them. The calibration code probably expects the queues to exist and would throw on null. I will find the fields by reflection: every non-public static field of type Queue on ElrevanGyroCalibration. That covers them without depending on their names, including any queue added later. A useful test sets a yaw and asserts the head orientation matches, whichever tests ran before it.